Some control tests build internal server and camera objects by hand, or call a private alarm handler through reflection, to check PTZ routing and alarm reporting. They are tied to implementation details, break whenever those internals move, and never show that the control works against something speaking the server's line form. I want these scenarios covered end to end: a local listener plays the server and the test reads and writes plain lines on the socket. The shared test fixture should make that setup easy to reuse from another test class. The reflection-based alarm test can go for now.

The control tests now prove PTZ routing by reaching into the control. PtzCommandsGoOnlyToPtzCameras casts the result of ДиспетчерСерверов.найти to ВидеоКлиент.Imp.Сервер, creates a Видеовход by hand, attaches a fake IPTZ, and reads ПосланныеКоманды. AdamPinAlarmIsReportedAsAdamEventAndContactAsContactsEvent is worse: it uses reflection to find the non-public method оповещатель_ТревогаДляActiveX on shown.Inner and invokes it with stub IOutPin and IКонтакт objects. Both tests pass or fail based on internal names and shapes, not on what a real server sends, and the alarm test is the only reason the file needs System.Reflection.

ShownControl already holds a listener, the server field, and exposes Server, which is probably the endpoint that gets handed to addServer2. So the test can play the server over the socket. I will add a Connect(params string[] lines) helper. It calls Control.start("operator", ""), passes Server to addServer2, accepts the TcpClient from the listener, uses Pump until the returned IServer reports ConnectionState.Connected, and then sends the given lines. Accepting before pumping should be fine, since the connect attempt is probably already on its way to the listener. It returns a small Peer type derived from StreamReader over the client's stream, so tests can call ReadLine to see what the control sends back, plus a Send method backed by a StreamWriter. The writer needs AutoFlush, or nothing reaches the control until disposal. Its NewLine is "\n" so the line form stays the same on every platform.

I prefer this to keeping the hand-built Видеовход and adding more fakes, because the fixture already pumps the message loop and owns a real listener. Going through the socket tests parsing, camera listing and the command text in one path. The cost is timing. Every assertion that depends on data arriving has to sit behind Pump with a condition, not a fixed wait, because lines arrive asynchronously.

The new tests belong in their own class, in the same "forms" collection, so they stay serialized with the other form tests. That class needs the Enumerate<T>(IEnumerator) helper to walk ConnectedServers and Cameras. I will change it from private to internal instead of copying it. The PTZ test moves there and drives the control with camera lines. A PELCO_D camera should answer Home with Success and report "PELCO_D" from GetProtocolName. A camera declared NONE should give InvalidValue. An index with no camera should give InvalidSourceNo. The line the peer reads back should be the ptz home command. A second test should subscribe to images, check that a stream request goes out, and push frame lines, so that decoding, the image count, the data bytes and the UTC timestamp are pinned down, with a frame for an unsubscribed camera ignored.

Edge cases: the camera list only fills in after the lines are parsed, so the PTZ assertions must wait until both cameras are enumerable. Reading from the peer blocks, so each ReadLine must come only after the action that causes the write. Otherwise a mistake in the control hangs the test instead of failing it.

The Adam and contact alarm test goes away with the reflection import. I am not adding a socket-driven replacement in this step. Whether alarm reporting gets coverage over the wire later still needs a look, and I should note the gap instead of pretending it is covered. Its stub classes OutPin and Contact, along with the Ptz stub, can be deleted because nothing else should use them, though I will check that before removing them.